In the date edit control, a WorkDays setting that makes Saturday or Sunday a work day, while Monday to Friday stay work days, is not saved to the designer code. On reload the weekend change is lost. Any departure from the default work week should be kept.

Today ShouldSerializeWorkDays returns true only when one of Monday through Friday is not a work day. Saturday and Sunday are never checked. So a user who keeps the weekdays and adds a weekend day gets false, and the designer skips the property. The default it probably compares against is Monday to Friday on and the weekend off, but I still need to check what ResetWorkDays restores. Completing the comparison fixes the gap: the property should be written when any weekday is off or when Saturday or Sunday is on. I'll keep the existing per-day boolean style instead of comparing against a stored default object, since that matches what is there.

Tests should cover these cases. With defaults, the method returns false. With only Saturday on, and with only Sunday on, it returns true. The weekday-off cases should still return true. It is also worth checking that after ResetWorkDays the method returns false again.